The character script is hard to read. It uses throwaway local names like `f`, `num` and `num2` for rotation and timing values. It also has leftover clutter: named `value:` arguments on `SetActive`, redundant `(float)` and `(bool)` casts, and an unused local that stores the transform's position inside `Jump`. The same noise shows up across the camera, background-colour, sprite and transform helper scripts. I want these scripts cleaned up so that names say what the values mean and the syntax reads like ordinary hand-written C#, with no change to gameplay or visuals.

In `DefaultCharacter`, the per-frame rotation step first stores a progress fraction in `f`. It then reuses the same `f` for the lerped angle and passes that to `SetRotation2D`. One variable holding two meanings makes the step harder to follow than it needs to be. I can fold the fraction straight into the `Mathf.Lerp` call and name the result `rotation`.

In `Jump`, `num` is the end angle. It is the current local rotation plus or minus 360, picked at random, so `endRotation` describes it better. `num2` is the scale tween duration, 40% of `time`, so I'll call it `scaleTime`. The `position` local is read from `base.transform.position` and never used, so it can go.

On the `360 * (...)` expression: the random choice gives 1 or -1, so the product is an int, and adding it to the float from `GetRotation2D` promotes it without any cast. Dropping the `(float)` therefore doesn't change the result. The same holds for `r / 255f` in `SetColor`, where int divided by float is already a float division.

For the `MapChild` check, `if (end)` relies on Unity's implicit bool conversion for objects, which is exactly what the `(bool)` cast called. Behaviour is identical. `SetActive(true)` without the `value:` label is the same call.

I'm only renaming things and removing dead code, so I won't touch the tween timings, the 1.3 delay factor or the rotate mode. The other scripts need matching cleanup. In `CameraFollow`, a local called `target` shadows the field of the same name and forces a `this.target` qualifier, so I'll rename the local to `targetPosition`. In `BGColorHelper`, a local `lightColors` shadows the array field, so the local becomes `lightColor`. `GetRotation2D` has a redundant initialise-then-assign sequence. In `CameraFollow`, two ternaries read better without extra parentheses or the negated condition, with the branches swapped to match.

The Bézier helper in `ObjectMoveEfx` is named "Cubic", but its doc comment and its body compute a quadratic curve from three points. I'll rename it to quadratic and update its one caller.

Nothing here should change behaviour, so the main check is that nothing regresses. A jump should still spin the character a full turn in one direction and scale it up and back down on the same timing. Camera rotation and zoom should follow the same curves as before, and `GetRotation2D` should still map angles of 180 and above into the negative range. It's worth searching the project for any other callers of the renamed Bézier method before finishing.